Under Mono, entering records directly in the main grid is broken. A name typed into the grid's new row is not stored reliably: blank rows appear and the typed record is lost. After an edit is cancelled with Escape, clicking another cell does nothing, because no control holds the focus. Users need to type a new record into the grid and get the next id. They also need to cancel an edit with Escape and keep editing by clicking. Windows behaviour must stay as it is.

Right now grid_CellEndEdit tries to rescue Mono's bound new row. When the edited row is NewRowIndex, it calls EndCurrentEdit on the binding context, then uses reflection to set Mono's private editing_row and new_row_editing fields. That depends on internals and still fights the grid. Mono's DataGridView, bound to a table that allows new rows, adds blank rows and loses the typed record. Patching its state after the fact is brittle. I'd rather not use its new row at all. In localDB.readDB, under Mono, the DefaultView gets AllowNew set to False and one empty DataRow is appended, so the user types into an ordinary row. In CellEndEdit the reflection block goes away. When a store returns an rstat above 0, the new id goes into cell 0. Under Mono, another empty row is then added to the DataTable behind the grid, so there is always a row to type into. The check for Mono is Type.GetType("Mono.Runtime"), so Windows keeps its normal new row.

The focus problem is separate. After Escape, Mono leaves nothing focused, and a click no longer focuses the grid. In grid_CellMouseDown I'll call grid.Focus() whenever the grid doesn't ContainsFocus, before the right-click handling for the context menu.

Since the empty row is now a real row and not IsNewRow, the tests must select record rows by a non-empty id instead. GridNames and the portal status check need that. The test should type in the first record and press Enter, then type a second one and leave it by clicking. Escape must keep the old ort value, and a later click-and-type must be stored. After a reread the grid should show two records and three rows.